In the vaccination coverage report, the "children under 1 year" column (SO_TRE_DUOI_1_TUOI) is wrong for each row. The count is not limited to that row's location. Each province, district or commune row should count only the children of that location at the requested reporting level.

The correlated subquery behind SO_TRE_DUOI_1_TUOI counts DOI_TUONG_2 rows joined to a location alias l. It filters on active flags and on dt2.XA_DANG_KY_ID through BuildQueryWhereLocationsForLichSuTiemNew, then applies the age window: at least 270 days old as of sysdate, and no more than 365 days before :NGAY_DAU_NAM. Nothing ties l to the outer AllLocation row. So each row of the report probably gets a count that is not restricted to its own place. What that helper returns needs a check.

I plan to correlate on the level chosen by SearchParam.CAP_ID. Below 2 the match is l.TINH_ID, at 2 it is l.HUYEN_ID, and otherwise it is l.XA_ID. In each case it is compared with AllLocation.LocationId. The same query text appears in several report builders, so I am adding the same clause to each of them, not just this one. A test should give each CAP_ID level several locations and check that every row's count covers only its own location.